The create-project command in the backstage view models wraps every result of LocalizationService.Localize in an explicit (string) cast before passing it to OutputProvider.Instance.AddMessage. These casts add noise and make the code look as if the localized text might be something other than a string. The same pattern appears across the other backstage view models. I want this command cleaned up so that localized messages are used directly. The messages shown to the user and the control flow of the command must stay exactly the same.

Today the command reports four situations through OutputProvider.Instance.AddMessage: a missing project name, a missing project template, a current user who is not an administrator, and a failure in the creation service. The last call also passes contextViewModel.Name as a second argument. Each of these calls casts the result of LocalizationService.Localize to string. The casts are only redundant if Localize is typed to return a string. That is probably the case, and I need to confirm it before removing them. If it returned object, dropping the cast would either fail to compile or send the call to a different AddMessage overload.

I am removing the casts in place and not wrapping them in a helper. The call sites are simple, and the sibling view models are getting the same treatment. Some of those use "as string", and others drop casts on null arguments. Once all of them read the same way, there is one clear convention. The order of statements stays as it is. The cursor reset before the first two messages, the missing reset before the administrator message, and the early returns are all untouched.

The main edge case is overload resolution for the AddMessage call that takes the project name. With a string-typed first argument it must still pick the same formatting overload as before, so I want to check the available overloads of AddMessage. A test should confirm that each validation path still emits the expected localized text, and that the creation-failure path still includes the project name and returns without refreshing the workspace.